The LevelSelection script animates objects "1" and "2" with iTween.Hash calls built from long explicit object arrays. Each argument sits on its own line, so two short tween calls take up dozens of lines. The code is hard to read and hard to compare against similar tween calls elsewhere in the project. It should be tidied into a compact, readable form without changing the animations, the scene settings or the ad call.

Right now the method sets GameManager.Instance.isComeFromGameplay and SelectedScene = 21. It then starts two iTween.MoveTo calls, on "1" and on "2". Each one passes iTween.Hash a new object[] holding alternating keys and values: y, time 1, delays 0.8 and 0.9, islocal true, easeInBounce, an empty onComplete, and this gameObject as oncompletetarget. After that it sets sceneNoTemp = 2 and shows the AdMob interstitial. Nothing here is broken; the layout is simply verbose. iTween.Hash takes params object[], so I can pass the same key/value pairs inline and the compiler builds the same array.

I'll keep every key, value and order exactly as it is, including the empty onComplete string and the oncompletetarget. Dropping them might look cleaner, but I don't want to risk any change in behaviour. The other scripts (JuiceScene, biryani_sc1, Pointer) get the same treatment, so the style stays consistent across the project. To check it, entering this path should show "1" and "2" bouncing to the same local y positions with the same delays as before. sceneNoTemp and SelectedScene should keep their values, and the interstitial should still fire.